Several scripts in the Alrotec widget layer are full of casts that do nothing. Examples are `GetComponent<T>() as T` in the widget type detection and button click handling, casts to `Graphic` or `XmlNode` around values that already have a usable type, and numeric casts on values that C# would convert anyway. The casts make simple checks look like they do something special, and they clutter code that people have to read when adding new widget types. The code should be tidied so each expression states only what it needs, and every widget, LED flash and XML-driven property must behave exactly as it does now.

In `AlrotecConnector` the start-up code picks an `AlrotecType` by running a long else-if chain. Each test has the form `gameObject.GetComponent<X>() as X`, and the same form appears in `onClick` for `AlrotecTask` and `TwoStateButtonManager`. `GetComponent<X>()` already returns an `X`, so the `as X` is a type test that always succeeds on a non-null reference and hands back the same reference. The condition then goes through UnityEngine.Object's implicit bool conversion. Dropping the `as` leaves that conversion applied to the same object.

The one subtle point is Unity's fake-null. A destroyed component is still a non-null C# reference, so `as` returns it unchanged and the overloaded bool operator reports false. Without the `as`, the same operator sees the same reference and also reports false. Missing components give null in both forms. Every branch is therefore taken under exactly the same conditions. I am keeping the chain's order and bodies as they are, including the `AlrotecTask` switch on `taskAction`, because this is a readability pass and not a change to the classification logic.

The sibling scripts have the same kind of noise, and I want to clean them in the same pass so the codebase reads consistently.

In `AlrotecLED`, `(UnityEngine.UI.Graphic)` wraps `GetComponent<Image>()`. `Image` is a `Graphic`, and `color` is reachable directly. The `(int)` casts on integer literals and the `(float)` on `flashSequence.Count` do nothing, because an int times a float is promoted to float already. The colour channels of `Color32` are bytes, and a byte divided by `255.0f` is already float division, so removing the `(float)` keeps the values identical. In the flash fraction, `curTime / flashTime` is float, `Math.Floor` accepts a double through implicit widening, and float minus double promotes to double before the outer `(float)` cast, which I keep. The numbers that come out are the same.

In `AlrotecUnity`, `Attributes["..."]` returns an `XmlAttribute`, which derives from `XmlNode` and exposes `Value` itself, so the `(XmlNode)` casts can go. If an attribute is missing, the indexer returns null and `.Value` throws a NullReferenceException with or without the cast. That behaviour stays the same, and tightening it is not part of this work.

I considered whether it would be clearer to fetch components once with `TryGetComponent` or to cache them. That would change call patterns and possibly timing, which is more than I want in a no-behaviour-change pass. Since none of these edits should alter semantics, the check is mostly that the project still compiles. A regression check would confirm three things. First, each widget prefab still resolves to the same `AlrotecType`, including those with both switch and toggle components mapping to ALROTEC_ONOFF. Second, a TwoStateButtonManager button still sends the action key when up and the second action key when down. Third, an LED's interpolated colour at a given `curTime` and `flashTime` matches the value it produced before. Parsing a property XML node with an enum type should also give the same name, value and enum list pairs.